When a playlist mixes CD-archive titles with titles from the music folder, the paths come out in the wrong order. Titles found only in CDTitel end up packed into the free slots at the end rather than staying at their list positions. The saved playlist file should keep every entry exactly where the user put it.

The code resolves paths in two passes over LvList. The first pass looks each name up in Titel. If counterI is below lvCount, meaning some names were not found there, a second pass queries CDTitel by Name. It writes each hit to str_pfade[counterJ] and counts counterJ up from counterI. So CD titles are appended after the Titel hits, whatever their place in the list. The second pass also runs over every item, so a name that was already resolved and also sits in CDTitel can overwrite a later slot.

I will write to str_pfade[i] and only when that slot is still null, so that the second pass fills only the gaps the first pass left. counterJ stays as a count. The player's playlist loading has the same slot-counter pattern, with tmpArray[tmpCounter], so it needs the same move to index i. A test should build a list with a CD title before a folder title and check that the saved file has them in that order. It should also check that loading the file and saving it again gives the same lines.